The shared data layer and card framework now use a single, consistent set of names. Integer parameters are typed as `DataType.Int`. The card entity states are `None`, `Added`, `Modified` and `Deleted`, replacing the older ad-hoc names. The registry (anagrafiche) data-access code still uses the old names, so it no longer builds against the framework. Bring it in line so it compiles again. Every stored-procedure call, duplicate check and counter update must keep its current behaviour: the same parameters, the same message severity rules, and the same exclusion of the record being edited.

This class builds `DataParameters` for the registry stored procedures and ad-hoc queries. It types every integer parameter with `DataType.Integer`. It branches on `CardEntityState` values named `ReadItem`, `EditingItem`, `DeleteItem` and `NewItem`. The read procedures send `ReadItem` as `@Action` with `MessageType.NotDefined`. The validation procedure sends the caller's state and picks Warning when editing and Error otherwise. The two delete checks send `DeleteItem` with Warning. The duplicate-field queries add `AND IdAnagrafica <> @idAnagrafica` unless the item is new. The depot checks for subcontractors and customers exclude the supplier itself only while editing.

The framework these types come from has settled on one vocabulary. Integer parameters are now `DataType.Int`. Card states are `None`, `Added`, `Modified` and `Deleted`. The same renaming runs through the other modules, which also drop names like `Inserted`, `Edit` and `Delete`. This file therefore stops compiling. The fix is a rename, not a redesign: `Integer` becomes `Int` everywhere, `EditingItem` becomes `Modified`, `DeleteItem` becomes `Deleted`, and `NewItem` becomes `Added`. For the two read calls, the nearest new value is `None`, because reading is not a change to the entity.

I could add local aliases or a mapping helper to keep the old names alive in this file. That would leave two vocabularies in the codebase, which is exactly what the framework change is removing. Changing each call site directly is simpler and matches what the other modules are doing. The comments around the severity rule and the exclusion rules still describe the behaviour correctly under the new names, so they can stay as they are.

The real risk is the integer value sent as `@Action`. The stored procedures receive `(int)entityState`, not a name. If the numeric value of `None`, `Modified`, `Deleted` or `Added` differs from the old `ReadItem`, `EditingItem`, `DeleteItem` or `NewItem`, the procedures will quietly take a different branch. This matters most for the read calls. `ReadItem` probably had its own value, and `None` may not equal it. I need to check the enum's numeric values against what the procedures test for before trusting the rename. In the same way, `DataType.Int` has to map to the same SQL parameter type that `Integer` did. That matters for the output `RetValue` of `SYSGetNextCounter`, which is cast straight to `Int32`.

Some things stay as they are. `@Pk` in the two delete checks is still sent as `DataType.String`, and the `@DataApp` date parameters are untouched. The `IdCounter` and `RetValue` parameters still have no `@` prefix. Several callers pass states into this class, including the validation and duplicate-check methods. They must now pass the new values, so every caller that builds a `CardEntityState` for these methods needs a look as well. Any other code still using `DataType.Integer` will fail to build until it is converted too.

Tests should pin down the following:
- The read procedures receive the `@Action` value the procedures expect for a read.
- The validation call produces Warning for `Modified` and Error for `Deleted` or any other state.
- The delete checks send the deleted-state value with Warning.
- For duplicate-field searches, a `Modified` item is excluded from its own table but an `Added` item is not. The table depends on whether the type is `LeadsAnagrafiche`, which selects `STDAnagrafiche` or `CRMAnagrafiche`.
- The depot checks exclude the record only when it is `Modified`.
- `GetNextCounter` still returns a valid `Int32` from the output parameter.